The `modality` field in a biometric status report is currently typed as an unsigned integer. FIDO metadata BLOBs carry this field as a string, for example "fingerprint_internal", so real reports either fail to parse or lose their meaning. The model should hold `modality` as a string and write it back unchanged on serialization. It should stay required, so that a report without it is still rejected.

Today `BiometricStatusReport.Modality` is a required `ulong`. Every layer of the source-generated serializer follows that type: the property metadata is `JsonPropertyInfoValues<ulong>`, the constructor parameter info says `typeof(ulong)`, the object creator unboxes `(ulong)args[1]`, and the fast-path writer calls `WriteNumber`. Changing only the model type would leave those places inconsistent. The unbox in particular would throw `InvalidCastException` once slot 1 holds a string. So I am switching every one of them to `string` together: the metadata generic, the `GetProperty` lookup type, the parameter type, the cast, and the writer call, which becomes `WriteString`. I also set `IsGetNullable` and `IsSetNullable` to false, which matches the non-nullable annotation and the `IsNullable = false` on the parameter.

I could have kept a number and mapped it to names, but that would not round-trip the string the BLOB actually contains. The `IsRequired` behaviour stays in place. The RuleTests input for a missing member now uses a string modality, so that the test still fails on the absent `certLevel` and not on a type mismatch. The job test should check that the parsed value is "fingerprint_internal" and that the written JSON holds that same string.